When I open a database's properties in the server manager, clear the auto-activate option and press OK, the database is still stored as auto-starting. The option the user leaves in the properties dialog should be what gets saved, so databases can actually be kept from starting automatically.

DoSave casts DataRow to IDBfDatabaseDetailView and builds a BfdCommandDatabaseEditProperties from the row's fields. For the fourth argument it passes a literal true instead of a field, so any change to auto-activate made in the detail view is lost. Saving the dialog re-enables auto-activation, even for a database that was already off and that the user never touched. The row has an AutoActivate property for the edited value, so I pass row.AutoActivate in that position. Nothing else in the call changes, and I leave the argument order alone because swapping positions silently swaps values. I also update the comment, since it claims the fourth argument is always true.

The keyboard test should pin this down through the databases.xml the server writes. It unticks and reticks AutoActivate across F4 dialogs on Sample and leaves Archive unticked. It then checks that AutoStart reads true for System and Sample and false for Archive. The Databases-menu test now opens Archive and records the name of the opened node.